In PivotFilterDialog, the field that holds the pivot table is named with a terse abbreviation, `_pt`. The sibling fields `_field` and `_showsCalendar` use full words. The field should get a descriptive name that matches its constructor parameter, so the dialog reads clearly and is easier to maintain. Behaviour should not change.

The dialog stores the pivot table it filters in a private field called `_pt`. The constructor assigns it from its `pivotTable` parameter. Later it is passed to `PivotTableCommand.Filter` together with `_field.Index`, the filter type and the values, and the resulting command goes through `_owner.UndoManager.Execute`. The abbreviation stands out next to `_field` and `_showsCalendar`, and it makes readers stop to work out what "pt" means. Renaming it to `_pivotTable` mirrors the constructor parameter and follows the naming of the other fields.

This is a pure rename. The field is private, so only this class can refer to it. Because the class is partial, I still need to check the other partial files, such as the designer file, for any use of `_pt`, and update those too if they exist. The declaration, the assignment in the constructor and the argument to `PivotTableCommand.Filter` change, and nothing else does. No new test is needed. The existing filter and undo behaviour should simply keep working, which a build plus a quick filter-and-undo check confirms.